In the session debug log, the response entry writes a lone carriage return before the headers, while the other log entries use a full line break. Viewers that split lines on "\n" then run the status line and the headers together. The response log should put headers on their own line.

The response entry's Write builds one DebugFormat message: tag, request hash, status code and ping, then headers, then body. The separator before "headers:" is "\r" alone, and the one before "body:" is "\r\n". A comment even points out that this differs from Content, which uses "\r\n". Tools that split on "\n" show the status line and the headers as one line. Tools that honour a bare "\r" may show the headers over the start of the status line. The fix is to use "\r\n" there too, so every field break in the entry matches. I keep the field order, the argument list and getHeaderString and getBodyString as they are. The outdated comment goes.

The same kind of logging work touches the request log in other places: the URL no longer ends in "?null" when there are no parameters, and retries log the real method instead of GET. This one is a formatting fix only. A test should capture the "Session" logger output for a response and check that the "headers:" and "body:" parts each begin after "\r\n", with no bare "\r" left in the entry.